On the register page, the SelectUser, DeviceID and Mobile filters the user types have no effect on the query. The user's input should be carried into the query parameters, with null values turned into empty strings and whitespace trimmed, so that blank filters are skipped.

The method copies filter values between two objects, pageParams and queryParams, but it copies them the wrong way. It reads SelectUser, DeviceID and Mobile from queryParams and writes them into pageParams. Whatever the user typed on the page is therefore overwritten by the query object's values, which are probably empty or stale. The query never sees the real filters. The comment above the block says the intent is to normalize values so that Query's IsNullOrEmpty checks skip blank filters. That only makes sense if queryParams is the target.

The fix is to swap the direction on all three lines and keep the AsEmptyIfNull().Trim() chain. I am not adding a separate normalization step on pageParams, because trimming the page-side values in place is not what the comment asks for. A test should set each field on pageParams to null, to a string padded with spaces, and to a real value. It should then check that queryParams ends up with "", the trimmed string, and the real value. It should also check that pageParams itself is left unchanged.